The test code builds column/value dictionaries from alternating name-value arguments in two places. The sell tests do it for orders, and the count tests do it for inserted rows. Both loops are the same. One shared helper should do this in one place, so test setup reads the same everywhere and does not drift.

Right now the private Order helper in this test class seeds a dictionary with order_company, order_store (both set to shop) and order_member. It then loops over kv two at a time, casting each even element to string and assigning the next one. CountTests.Add has its own copy of that loop before calling DALHelp.Insert. I want one internal static Kv in this class that only does the pairing. CountTests can reach it, probably through a static using or a shared partial, and that needs checking. I could make Add call Order, but that would drag in order columns, so a neutral helper is the better split.

Order then becomes Kv over the three fixed pairs with the caller's kv appended. Because the base pairs come first and later keys overwrite earlier ones, a caller can still override order_store or the other base columns, same as before. An odd-length kv would still throw on kv[i + 1]. Existing sell and count tests should pass unchanged, and that is the check.